The device-settings heartbeat still reads eye care mode settings through the old vision protection contract, where each setting exposes lowercase `key` and `value` fields. The eye care payload types now live in the Smart Interact add-in's shared payload types, and there a setting carries `Key` and `Value`. The heartbeat should build its requests and read responses with those shared definitions, so there is only one contract for this payload. The values it records for the 5.x and older eye care paths must stay exactly the same, including the rule that nothing is recorded unless "APICapability" is exactly "True".

Today the heartbeat imports the old contract namespace and uses `VisionProtectionContract.SettingList` and `VisionProtectionContract.Setting` throughout. It builds a request item with `key = "Source", value = "5.X"` for the 5.x path, and another with the OS version and an "ApiCapability" entry for the older path. When it reads a response, it looks up "APICapability" with `FindIndex` and returns early with the "ECM: show link, don't send metrics" log unless the value is exactly "True". Then it walks the items. On the 5.x path there are independent `if` checks for the switch, color effects (codes 1 to 4), custom temperature (raw text) and schedule mode (1 or 2). On the older path an `if`/`else if` pair covers eye mode state and color temperature.

The need is simply that these types now come from the shared eye care payload definitions, whose members are PascalCase. Every read and write of `key`/`value` must become `Key`/`Value`. Nothing else about the logic should move.

I could rewrite every qualified `VisionProtectionContract.X` reference to the new namespace. But a using alias with the same name as the old namespace keeps all of those qualified references resolving unchanged. That keeps the edit limited to the member renames, which are the real semantic change. I also add a plain using for the new namespace. `CTempContractConstants` is referenced unqualified, so it probably now comes from there as well, and the plain using lets it resolve. I still need to confirm that no other imported namespace defines a `Setting` or `CTempContractConstants` that would make the references ambiguous.

The edge case I worry about most is the wire format. Payloads go through Newtonsoft, and if the service's JSON uses lowercase "key"/"value", the renamed members only round-trip if the shared types map them. Newtonsoft matches property names case-insensitively when it deserializes, but serialization of the requests would emit "Key"/"Value" unless attributes say otherwise. I need to check the shared definitions for that mapping before relying on it. The gating and mapping rules must come through untouched. That means the exact "True" comparison on "APICapability", the `TryToInt32` codes, and the raw-text storage of custom temperature and color temperature. It also covers the single-entry-per-setting behavior of the older path's `else if`.

Beyond this file, anything else that referenced the old contract probably needs the same rename. That includes other heartbeat modules, request builders and the project references. The old contract reference may be droppable once nothing uses it, but that still needs a look across the solution.

A test should feed a response through each path and pin down the recorded dictionary. For 5.x, use "APICapability" = "True" with the switch, color effects 3, a custom temperature and schedule mode 2. Expect "Amber Glow", "Nighttime Mode" and the raw temperature string. For the older path, expect the toggle and slider-bar entries. It should also check that "true" or a missing key records nothing. Finally, a serialization round-trip of a request should confirm the JSON member names the service expects.